In the remote login code that builds a one-host data list for the manually selected host, the local list variable has an unclear name, `sortam`. It should have a name that says it holds the hosts passed on to the data list, so the code reads clearly and is easier to maintain.

The method looks up the entry in `UI.MDB.DB.HostDL` whose "HostName:FreeName" matches `ComboHost.Text`, marks it as manual with `Check = 1`, wraps it in a `SortableBindingList<ItemsHostDL>` and passes that list to the `CSRLdataList` constructor before calling `MakeData`. The list variable is called `sortam`, which is unclear and says nothing about what it holds. Since it is just the set of hosts handed to `CSRLdataList`, I'll call it `hosts`.

This is a pure rename of a local. It creates the same list, adds the same single item, and passes it to the same constructor, so nothing changes in behaviour or in the `useSave` / `MakeData` path. It is local to this method, so nothing outside it should depend on the name. I won't add a test for it. The existing coverage of the serial and manual login paths should be enough, and I only need to confirm it still compiles.